The interactive component-drag command mishandles the multi-transaction it opens. When a drag finishes normally, the transaction is ended twice. When the solver refuses to start the drag, the transaction stays open until the command ends. The Return and Escape paths only close it indirectly. Every way out of a drag (failure to start, normal finish, Return, Escape) should close the transaction exactly once, so undo history and document state stay consistent.

Today mDragStarted comes from mAssySolver.DragBegin. If that returns false, nothing closes the transaction at that point, and later moves do nothing. In the end-of-drag method, probably OnEnd, a started drag calls Application.TransactionManager.EndMultiTransaction(null), clears mDragStarted, and then calls Commit() regardless. The existing comment says Commit ends the multi-transaction again. So a successful drag closes it twice. The Return handler calls OnEnd, and the Escape handler calls CancelDrag, and both then clear the selection.

I want Commit to be the single place that closes the transaction. A failed DragBegin commits right away. The end method commits only when a drag really started, and drops the unconditional second Commit. Return commits and clears mDragStarted before OnEnd, so OnEnd does not commit again. Escape runs CancelDrag, then commits and clears the flag. I still need to check whether CancelDrag already ends or rolls back the transaction, because committing after it could double-close on that path. A test should count transaction ends and expect exactly one for each path: DragBegin failing, a normal drag end, Return, and Escape.